The whole-structure drawing buttons on the form's ribbon do nothing when clicked: the members, connections, foundation plan, foundation setting-out plan, trusses, bracings and scaffolding sheets never open. Also, handing the form a new structure with a firm name is quietly ignored. Clicking a button should draw that set for the current structure, with the firm's name on the sheets, and open it in the CAD editor. The setting-out plan should dimension where the footings' middles are.

Right now `ChangeStructure` has an empty body, so the form never holds a structure, firm name, full-size flag or `HNMax`. `Ribbon_Click` is empty too, so every bulk-drawing button is dead. I'll have `ChangeStructure` wrap the incoming structure in a new `StrctDataHolder` through `YapiYukle` and keep the other three arguments. `Ribbon_Click` then returns early while `str` is null, takes `CizimOps.WorkingOps` or a fresh `CizimOps`, and switches on the sender's `Name` to pick the `GenelCizim` call. Element names are a cheap dispatch here, and an unknown name just returns. The foundation routines want the bare `Structure`, so they get `str.Yapi`. Trusses and bracings share `MakCapCizHepsi` and differ only by its bool. When a `PaftaYonet` comes back, I pass its `Paftalar()` with the format to `ShowCad`. A null result opens nothing.

`TemelAplikasyon` still returns defaults, so that button would show nothing. I'll pull the plan drawing out of `TemelCizHepsi` into a shared helper that also returns the footings' sheet positions. Then the setting-out plan sorts those X and Y values, drops near-duplicates within `MeasurementTolerance` scaled by the block's scale, and chains dimensions below and to the left of the plan. A test should place footings at (0,0), (6,0) and (6,5) and check that the setting-out sheet's dimensions include 6000 and 5000.